Painting and card shuffles are not random. With two paintings, a reset always shows them in the same order, and recycled paintings come back in a fixed order too. Every ordering should be possible, so players don't see a predictable sequence.

Both the reset loop and the recycling loop in PaintingManager insert each name at UnityEngine.Random.Range(start, m_UnusedPaintings.Count). The integer overload of Range excludes its maximum, so the slot after the current last element is never picked. A new name can never be appended. It always lands before at least one existing entry, so the earliest-inserted name keeps drifting to the back. With two items the second always goes in front of the first, which makes the order fully fixed. The fix is to make the end slot reachable by passing Count + 1 as the upper bound. Insert accepts an index equal to Count, so this stays in range. The lower bound startIndex still keeps unused names ahead of recycled ones.

CardManager uses the same pattern in both places and needs the same fix, along with its comment. Tests with just two items should loop many times. They should check that either item can come first after a reset, and that recycling can both keep and swap the order.